The panel tests set up their own temporary data folder and point the application's client, config and user paths at it by hand. This duplicates the shared test setup used elsewhere and can drift from it. They should use the shared per-test fresh data folder instead.

Right now PanelTests builds a random folder under the temp path with a trailing slash. Its constructor then creates that folder and sets Constants.clientsPath to the "clients/" subfolder and Constants.configPath and Constants.usersPath to the folder itself. Since no other file needs to change, the project probably already has a shared helper, TestSupport.UseFreshDataFolder, that does this job. Keeping a second copy here means any new path the app gains, or any change to how test folders are laid out, has to be fixed in two places.

I'll set the dir field straight from that helper and drop the constructor. With the constructor gone, nothing in this class refers to Constants, so I can remove the HomeAlarm.Utils import. A field initializer runs before any constructor body, so the paths are still redirected before the panel process or MainForm is set up. I still need to check that the helper creates the folder, sets all three paths, and returns a path that ends in a separator, because Dispose and other code in this class may append to dir. A test run should show the panel tests still read and write only inside a fresh temp folder for each test.